The Bukalapak chat handlers have built up clutter that makes them hard to read and easy to break. Session objects are typed as `dynamic` even though their type is known. The channel id on the account-failure record is a hard-coded number. Error logging passes a redundant extra argument. The reply-message branches compute locals that are never used and re-read the message type a second way. Some conditionals return the same value on both sides. I want this tidied up with the same behaviour: same body types, statuses, subjects and log output, and with the compiler able to check more of it.

Both handlers that open a session get it from `GetBLInstance(idAkun)` into a `dynamic`, so every member access on it is resolved at run time. I need to confirm that `GetBLInstance` returns a concrete type. If it does, switching to `var` keeps the behaviour and lets the compiler check the later calls. If any of those calls depended on dynamic binding, such as an overload that only matches at run time, the build will show it and I can fix it there. The related ping-object declarations elsewhere in the handler get the same treatment, so the style stays consistent.

The account-failure record sets `Data.ChannelId = 1492` as a literal while the channel name is "Bukalapak". The class probably already has `ToolId` for this channel. Using it keeps the id in one place. Before relying on that, I need to check that `ToolId` really holds the value the consumers of this record expect. If it differs, this stops being a pure cleanup. Both `Logger.Error` calls in that method pass a trailing "Error" argument. I'll drop it so they match the single-argument calls used elsewhere, such as in `Stop`. I still need to check which overload the two-argument form was binding to, so the message text and level come out the same.

In the contact message path, `Detail.Subject = (senderProfile != "" ? senderProfile : "")` yields `senderProfile` in every case, so I can assign it directly. An empty profile stays empty either way. The caller does the same with `senderName`, `senderProfile` and `senderUrl` before calling `RabbitContact`, so those arguments can be passed straight through.

The reply branch, taken when `msgType.Count > 1`, is the part I have to get right. It declares `msgTypeReferenceType` and `replyMessageTypes` and never reads either. It then reads `typeReply = message?.types[0].type` to pick image, products or transaction, even though `msgTypeType` was already taken from `msgType[0].type` one level up. The existing comment says the kind of content comes from the first entry. I'll branch on `msgTypeType` and delete the unused locals, in both the contact path and the account path, which repeat the same block. This only keeps behaviour if `msgType` is the same list as `message.types`, which is probably how it is filled just above. I need to confirm that before treating the two as interchangeable. One difference in favour of `msgTypeType`: it is read inside the `Count > 0` guard, while `message?.types[0]` indexes without any guard of its own. The unused `bodyType` local in the bot hand-off goes too. That call still passes `Detail.Body` when it is non-empty and `Data.Body` otherwise.

Other code changes along with this. The session list accessors lose their casts to `Dictionary<string, object>`, which only works if `LstSession` is already typed that way, so that needs a check. Boolean conditionals like `x ? true : false` are reduced to `x`. `ListTextAttachment.Count()` becomes `.Count`, and the attachment marker conditional, whose branches are identical, becomes the plain marker string.

Tests should pin down the following. A reply message whose first type is "image" gets `BodyType` 3 and `Status` 11, with the filename from `message.content`. "products" gives 11 with the product body HTML, and "transaction" gives 14 with the transaction HTML. The same results should hold on the account path. `Detail.Subject` should equal the sender profile, including the empty case. The failure record should carry the channel id consumers expect. Single-type messages should keep their current handling.